The data detail view shows the wrong tolerance limits for the dL*, da* and db* rows. It always displays the dE*ab limits, even when the configuration chooses another color-difference formula such as dE*00, dE*94, dE*cmc or dE*ch. Those component rows were judged against the chosen formula's tolerance set, so the displayed "lower,upper" limits should come from that same set. Otherwise the limits shown do not match the pass/fail result next to them.

Right now, when the detail table is built, each of the three component rows for a view angle gets its tolerance cell from tolerance.deab, formatted as "Lower,Upper". The P/F columns beside them come from the sample data row. The comment doesn't say that the judging happens per chosen formula, in Tool/DataHandle.cs. So with dE*00 selected, a dL* row can show dE*ab's limits next to a pass/fail decided against dE*00's limits. The formula row further down already follows colorDifferenceFormula. Only the component rows ignore it.

The fix is to pick the component tolerance set once per angle from colorDifferenceFormula and use it for all three rows. dEch maps to tolerance.dech, dE94 to de94, dE00 to de00, dEcmc to decmc, and anything else falls back to deab. I'm using a chained conditional rather than a switch statement so it stays a single local inside the loop. The default branch keeps the current behaviour when dE*ab is selected. It also keeps it for any enum value not listed, which I should double-check against EnumColorDifference. I'm assuming all five sets have the same shape with L, a and b ranges. The formatting of the cell doesn't change, and I'll update the comment to say the limits come from the set that judged the rows.

The app test that already selects dE*00 should also assert that the dL* row's tolerance cell equals de00.L as "Lower,Upper". To keep the test meaningful, it should check that de00.L.Upper differs from deab.L.Upper, so that a regression back to deab cannot pass by coincidence.